When an AsyncClock is paused and then started again, its currentTime starts over from zero instead of continuing. After a pause, resuming should carry on from the last reported time, so anything driven by the clock, such as animations, does not jump back.

Right now Start always sets startTimeTicks to the current Stopwatch timestamp, and Pause only clears isRunning. So Pause and Stop end up the same, and the next Start loses all elapsed time. The clock has no memory that it was paused rather than stopped. I'm adding an isPaused flag. Pause sets it, Stop clears it, and Start clears it after reading it. On resume, Start moves startTimeTicks forward by now minus lastTimeTicks. That makes currentTime pick up from the last tick instead of counting the paused interval. This assumes lastTimeTicks holds the last tick's timestamp, which the tick loop probably updates. I should check that.

I'm choosing this over keeping an accumulated elapsed total because it keeps the existing start-based time calculation as it is. Calling Start twice without a Pause behaves as before. Stop followed by Start still resets the clock. The test should run, pause for a while, start again, and assert that the first resumed tick falls between the last paused value and a small margin above it.